In the enable/disable animation loop, the local that holds the animator command's state name is called a "hash", but it holds the plain string returned by AnimatorCommandData.AsString. The name should say it is a name, so readers stop mistaking it for the integer hash. Behaviour must stay the same.

Inside the subscription, for each animator in enablableComponent.Animators, the loop stores AnimatorCommandData.AsString(enablableCommand.Command) in a local called commandHash. It then passes that local through Animator.StringToHash before both HasState and Play. The name suggests the value is already hashed, so a reader could "simplify" by dropping the StringToHash calls, or could hash it twice somewhere else. Calling it commandName matches what it holds and fits the nearby comment about a state with the command's name.

I could instead store the hash once in an int local and reuse it for both calls. That changes more than the naming asks for, so I only rename here. Both uses sit inside the loop body, so nothing else needs to change. The activeInHierarchy guard, the layer check and the Play with normalized time 0 all stay the same, so existing behaviour tests need no change.